When the builder writes heavily to both stdout and stderr, the install log can come out with lines missing or mangled. Every line from both streams should land in the log, and the exit-code test should prove this with real output instead of a bare exit.

Setup.Log appends to LogPath with File.AppendAllText and quietly swallows IOException and UnauthorizedAccessException. The stdout and stderr handlers probably call it from two different threads. When two appends overlap, one can fail on the file and be dropped without a sound, or the two writes can interleave. The present test, BuilderExitCodePassesThrough, runs a builder that just exits 7. It prints nothing, so it checks only the exit code and never the log. I am putting a private lock object around the append in Log. I prefer this to a queue or a single writer thread: the change stays small, and ResetLog and the catch rules work as they do now.

I am renaming the test and having the fake python3 echo "out i" to stdout and "err i" to stderr in a loop of 300, then exit 7. The test still expects 7. It should also count exactly 600 lines in the log that start with "out " or "err ", since that count shows no line was lost or merged. The header comment needs updating to match.